On the weapon progress screen, every material slot shows its icon, even slots that have no material assigned. When a material is present, its possession count indicator can also stay hidden. Empty slots should appear empty, and filled slots should always show their possession count.

Where a slot's eWeaponProgressItem is not None, the setup code calls m_MaterialIcon[i].Show, builds a cItem and stores it in m_Material[i]. It never turns on m_Possession[i]. If that object was deactivated earlier, for example on a previous screen refresh where the slot was empty, the count stays hidden. The later loop calls Show on every icon for every index of m_Material. A comment there says the array always holds MATERIALS_MAX entries, so slots left null still get shown. That causes the empty visible slots.

I'll activate m_Possession[i] with CSTransform.SetSafeActive right after showing the icon in the filled branch. In the loop I'll Show only when m_Material[i] is non-null and Hide otherwise. Keying off the null check matches how the array is filled and avoids recomputing the progress item. A test should cover a mix of filled and empty slots, refreshing from empty to filled, and that the count then appears.